When the viewer is launched several times at nearly the same moment, as happens when a batch of files is opened together from a file manager, more than one window can start. Two launches within the same hundredth of a second can also write queue files with the same name, so one launch's files are lost. Simultaneous launches should end with exactly one running instance, and that instance should receive every file from every launch. This has to work both under Mono and natively.

At the moment, every launch writes its supported files to a .que file in sReadDir. The file name is a timestamp down to hundredths of a second. The launch then decides whether another instance exists by counting processes with its own name. Under Mono it also calls OtherMonoInstanceRuns, which looks through the mono* processes for one that has this exe among its modules. Both checks race. Launches that start together can each look before any other has fully appeared, and then all of them go on to run. Under Mono, reading the modules of another process can also fail, and that failure is quietly counted as "not running". On top of that, launches in the same hundredth of a second produce the same file name, and the last write replaces the earlier ones.

The fix is to make the decision atomic. Each launch opens XFormViewer.lock in sMyDocumnetPath with FileShare.ReadWrite and tries FileStream.Lock on its first byte. Whichever launch gets the lock keeps it until it exits. I keep the stream in a static field so it is not collected or closed early. A launch whose lock attempt throws IOException returns, leaving its queue for the running instance. With this in place the process scans have no purpose, so OtherMonoInstanceRuns goes. For the file names, I add the process id to the timestamp. Two live processes never share an id, so names cannot collide.

The queue still has to be written before taking the lock, so a late launch's file is there for the survivor to pick up. A test should start three copies under mono with HOME pointing at a temporary folder. That folder's XFormViwer.info should name a queue folder other than the survivor's work folder. The test then checks that exactly one process is still running and that three .que files exist.